The 1/16 W power rating for small signal resistors is written out as the literal 0.0625 in many places across the design-calculation code: the compensation resistors, feedback divider resistors, UVLO dividers, the timing resistor and the power-good resistor. A reader has to recognise the number, and the comments next to it restate "1/16 W" again and again. I want this rating named once and used everywhere by that name. That makes the intent obvious, and a later change to the default rating has a single place to go. The selected resistor values must not change.

In this file the compensation setup writes 0.0625 straight into `Target.WattageMax` for R3 in the earlier routine. In the later routine it writes it for the top divider (`ResistorCompTopDivider`), the bottom divider (`ResistorCompBotDivider`) and `ResistorCompR3`. The same bare literal turns up in the TPS40K, Swift and other LoPwrDC parts. Several of those places carry comments such as "0.0625 W is a 1/16 W rating" only to explain the number. Nothing ties these together, so the shared meaning lives only in the reader's head.

I'm putting a named constant on `Resistor`, `SixteenthWatt`, and using it at every site, because the rating is a property of the resistor domain, not of any one part family. A per-class private constant would repeat the same scattering. A module-level default setting would change behaviour and go further than needed. Some files refer to types through the `Design.` qualifier, so there the reference becomes `Design.Resistor.SixteenthWatt`. Call sites that pass the wattage as an argument, such as `SelectVirtualResistorForRole` in the power-good code, switch to the constant as well. It still needs a look whether any other literal 0.0625 in the project means something other than wattage. Those should be left alone.

The value has to stay exactly 0.0625 so that selection filtering on power is unchanged. A double constant of 1.0/16 equals 0.0625 exactly, so no rounding can creep in. A test should assert that `Resistor.SixteenthWatt` equals 0.0625. It should also check that a compensation run in this file still leaves `WattageMax` at that value on the divider and R3 sockets, alongside the existing value rounding.